The Marketing window that opens from the contact search (Generate button with the customer filter on) does not reliably load its guest list. Filling the list trips over the contact flag value, which does not always come back as the exact type the code expects. So the marketing flow is unusable: listing customer guests, exporting a CSV, mailing them and sending a personalised SMS. It should open, list only customer contacts with their phone numbers, and let all four actions work end to end. We also want an automated test that covers this whole path.

When the Marketing form fills `listViewGuests`, it builds one item per data row. For the first sub-item's `Tag` it reads column 11 (the contact flag) and uses a direct `(byte)dataRow[11]` cast whenever the value is not null or `DBNull`. That cast is an unboxing conversion. It succeeds only if the boxed object really is a `byte`. If the provider hands back the column as an `int` or `short`, which it probably does for this column, the cast throws `InvalidCastException` on the first row that has a flag. The whole list fails to load.

I could change the query to force the column to a byte type, or change the column in the schema. Both tie the UI to one provider's type mapping and touch more than needed. `Convert.ToByte(dataRow[11])` accepts any integral boxed value and still yields a `byte`. The ternary with the literal `0` still produces an `int`, as before, so whatever reads the `Tag` later sees the same type as before. One edge case: a stored flag above 255 would now throw an overflow error instead of a cast error. The flags enum only defines small bit values, so I accept that.

The same mismatch affects `CommunicationType`, the `[Flags]` enum that describes `SdContacts.ContactFlag`. It is declared with a `byte` underlying type. If other code unboxes or converts the database value straight into this enum, the `byte` base causes the same kind of failure when the value arrives as an `int`. Dropping the explicit `: byte` gives it the default `int` base. I still need to check every use of `CommunicationType`, such as WCF contracts, persistence or explicit byte casts, to be sure nothing depends on its size.

The bug sits in the middle of a longer path, so the test should walk that whole path. It creates three guests: Anna and Ben with phone numbers, and Carl without one. Ben gets an email address. Carl gets `ContactTypeID` 2 so the customer filter should drop him. The test opens `SolberexContactsSearch`, ticks `CustomerCheckBox`, presses `GenerateButton`, and works inside the Marketing dialog.

The test pins down several things. The listed names and phones must be exactly Anna and Ben. Export with nothing selected must return the "Lordalia" result. After `buttonSelect`, export must return "Semper", and the newest `Marketing*.csv` in Documents must hold exactly the two quoted rows, with "n/a" where data is missing. `buttonEmail` must add exactly one file to the Outbox, with `Bcc: ben@example.com`, since Anna has no address. `buttonSMS` raises a confirmation box, and answering Yes must open `SulSendSMS`. A message containing `#Firstname` must then be stored in `SdSMSSent` with the real first names, in SMSID order. The outbox file count is taken before the run, so earlier tests leaving mail behind do not break the count.

To answer the confirmation I need a small helper. It finds the message box button whose text matches, ignoring `&` accelerator markers, and clicks it. The SMS steps are nested: the SMS window is awaited while the message box is answered, and the box appears only after the SMS button is clicked, so that click is the innermost trigger.